When I press Save on a framing configuration, the values edited in the default framing tabs do not reliably reach the saved configuration. Those tabs are studs, common settings, plates, ridge, noggings and brace groups. Saving should capture what is on screen so edits are not lost.

The WPF form already has a step that writes the opening tabs, or the joined opening tabs, back into their configurations. The framing defaults tabs have nothing like it. Each of their view models has UpdateFromRuleParameters(doc): DefaultVerticalStudsInfo, CommonSettingsVm, the plate and ridge managers, the four nogging managers and _bracingGroupInfoVM. I add a PersistDefaultSettings(Document) method on DefaultFrameInfoWPF that calls all of them. The host's new Save handler can then call it before persisting the selected FrameConfigurationInfo through WallPlusConfigRepository. Putting this in one method on the form keeps the save handler from having to know each tab's manager.

Most of the managers are probably created lazily, only when their tab is built. I call those through null-conditional access so a tab that was never opened is simply skipped. I call DefaultVerticalStudsInfo directly, so it must already exist. A test should edit a value on each tab, save, reload, and check that every value comes back. It should also save with untouched tabs and check that this does not throw.